The test helpers can work buttons, lists and code output, but there is no way to check which item lists a form shows, or that switching between China and Euro swaps one list for another. Running tests in parallel would also clash over the shared forms. Both are wanted so that region switching can be tested reliably.

The User module starts the program as Sub Main does and works its forms by button text and by the lists that are shown. Clicking "Get Code" and reading the single TextBox is already covered. The new screen tests include a theory over forms such as "Armors" and "Weapons", and they need to check that China and Euro each show their own item list. For that I need the names of the visible ListBoxes. I sort them by name so the order is stable, even though the summary says "in order". A second helper asserts that a swap happened: the count stays the same but the set of names differs. That leaves the exact names out, so the tests do not depend on the program's control names.

Every test calls Start, and the forms are shared by the whole process. xUnit runs test classes in parallel by default, so two tests could drive the same forms at once. The simplest fix is to turn off test parallelization with an assembly attribute at the top of this file, where Start lives. Putting tests into a named collection would also work, but every new test class would have to remember to join it. The swap test should check that the visible lists change after "China" is clicked and that the code lines get the matching prefix.